Serializing an object with BinSer fails when one of its byte-array fields is null. Such objects should serialize without error, and the field should come back from deserialization as an empty array. A null buffer is a normal state for these objects and should not stop the round trip.

In the BinSer writer, byte-array fields take a special path. It reads the field with fi.GetValue and casts it to byte[]. It writes data.Length as a four-byte int so the reader knows how many raw bytes to take, then writes the bytes. When the field is null, reading data.Length throws, so the whole serialization fails. The fix is to substitute an empty array when the value is null. A null then goes out as length zero with no bytes, and the reader builds an empty array.

I could write a separate marker for null so that null reads back as null. That would change the wire format, and both writer and reader would need updating. Reading an empty array back is good enough here, and existing data stays readable. The test should round-trip a class holding one null byte[] through DoBinser and DoBinDeser and assert that the field comes back empty, not null.